Across the project, unit and zero scales are written as literal vectors, for example new Vector3(1, 1, 1) and new Vector3(0, 0, 0). This happens in the game logic, the test host and the tests. The repeated literals are noisy and harder to scan. We want these written the same idiomatic Unity way everywhere, with no change in behaviour and with the tests still checking the same scale conditions.

In this test file, several assertions compare a transform's localScale against new Vector3(1, 1, 1). These include the initial current piece, the next piece scaled by 1/1.5, the promoted piece after placing, and the game-over text. The same literals show up in the manager's over() and in the line, column and 3×3 block clears that call DOScale, and in the host's setup and describe output. I'll replace each unit literal with Vector3.one and each zero literal with Vector3.zero. These are exactly equivalent values, and the == operator on Vector3 behaves the same with either.

I could add a local helper or a field for these vectors, but Unity already has the static properties, so another name would only add indirection. I'll keep new Vector3 for anything that isn't all ones or all zeros. The division by 1.5f stays as it is. Vector3.one / 1.5f gives the same result as before. No test should change what it pins down. The tests should still check that the current piece sits at right or currentPosition at unit scale, the next piece at left at two-thirds scale, and the game-over text at unit scale once the game ends.